On the unexcused-absence slip form, absences can only be entered one slip at a time. When several employees were absent, each slip has to be opened, filled in and saved separately, which is slow and invites mistakes. Users want a way, from the same toolbar, to enter absences for several employees in one go, one slip per line. It should be allowed only for users who already have the right to add slips.

The form's toolbar has cmdAdd, cmdEdit, cmdDel and cmdRefresh. Their Enabled state is driven by the EnableControl setter, which ANDs the view-mode flag with the user's rights (isThem, isSua, isXoa). cmdAdd_Click prepares a single slip in the form itself, sets focus on txtSoChungTu, and only at the end sets cFrm_Task to Add, so the date picker does not renumber the slip too early. Bulk entry does not fit into that single-slip panel. I would rather open a separate dialog, Frm_NghiKhongPhep_AddMulti, with one line per slip, than bend this form's Add state into a grid.

I will add a cmdAddMulti toolbar button next to cmdAdd in the designer and widen the toolstrip and panelInfo so the new button fits. Its Enabled state belongs in the EnableControl setter, using the same condition as cmdAdd, so it is on only in view mode and only when isThem is set. The click handler just shows the dialog modally. The list here probably does not refresh on its own after the dialog closes, so whether to reload afterwards still needs a look. A test should check that the button follows isThem and the mode exactly as cmdAdd does.